A Tobix6 block whose only contact with the player's existing cells is through its sixth cell is wrongly rejected as unplaceable. Any one of its six separate cells touching an own cell should count as contact, the same as for other shapes. Right now legal moves with this shape are refused.

Contact with existing cells is probably checked per element group from BlockElementGroup.GetBlockElementGroup. For Tobix6 that method lists only five one-cell groups, indexes 0 to 4. The comment there says the shape is treated the same as Tobix5. Element 5 is in no group, so a black cell next to it counts for nothing in placability. I will add a sixth group {5} and fix the comment, rather than special-casing Tobix6 in the placement code. The group table is where the error lies, and the other callers of that method then get the right data too.

In RuleTests I'll pin this down on an empty board. I compute the Tobix6 positions at (6,6) with Agree0 and pick an orthogonal neighbour of the sixth cell that is more than one step away, in Chebyshev distance, from the first five. I set that cell black and assert that Placable returns true. That way the only possible contact is through element 5.